The code refers to the two node states, operational and pre-operational, under several different spellings. The device list, the main view model and the logic layer should all use one consistent pair of names for them, and the device list's text and colours should stay exactly as they are.

Today the device list turns a device's NodeState into text. NMT_OPERATIONAL becomes "Operational" and NMT_PRE_OPERATIONAL becomes "Pre-Operational". Any other value becomes "INVALID, " followed by its name from Enum.GetName. The brush logic returns red only for NMT_PRE_OPERATIONAL. Elsewhere the same states are spelled operational and preOperational, and the logic layer assigns CANbus and Unidentified. The enum is being unified on Operational and PreOperational, so this file has to reference those members and change nothing else.

I keep the two comparisons and the literal display strings. Deriving the text from Enum.GetName for every state would be shorter, but it would show "PreOperational" without the hyphen and change what users see. The "INVALID, " fallback still works for any other member and will pick up whatever names remain. Whether any other members remain still needs a look. The main view model and the logic layer need the same rename. The logic layer also switches from CANbus and Unidentified to the new pair, so it probably deserves a review of its own. Tests should pin down the text and the brush for operational, for pre-operational and for one other state.